In the UI script, the retry and next-level button handlers use local names that mislead. One is called button4 although it fetches child index 2, and one is PascalCase and reads like the method name. They should be renamed to say which button each one is, so readers stop mistaking them.

ButtonRetryLevel gets the Button on the third child (index 2) of the6thButton and stores it in a local called button4. It then sets interactable from show. The number suggests a fourth button or a different index, and it does not match GetChild(2). In the next-level handler, the local is named ButtonNextLevel in PascalCase. That looks like a method or type, and it is easily confused with a method of that name if one exists, which I still need to check. I'll rename these locals to retryButton and nextLevelButton. That follows the camelCase convention for locals and names each button by its role.

This is a rename only. The child indices, the interactable and animator.enabled assignments, the SetActive(show) call on child 3, and the audio and jsonMessage_node logic all stay as they are. Both variables are scoped to their methods, so no other code refers to them and nothing else needs updating. There is no behaviour to test. A compile and a quick check that both buttons still toggle with show is enough.